Nesting the sequence functions does not work. Passing the result of ap:add straight into ap:join, for example, does not give every item joined. A sequence of computed values should reach the next function item by item, so that adding /r/a to /r/b and joining with "," gives "4,7".

Today ExtractNative turns a sequence into the value that System.Xml.XPath sees. If every item is a node, it hands over the node iterator. As soon as it meets a non-node item, it returns obj.AsString(), which its comment describes as the string of the first item. So an ap:add result probably reaches ap:join as one string, and the other items are lost. The join function also casts each item with (string), which probably fails for items that are XPathObjects rather than plain strings. I want the conversion to keep every item: build a small document with a "sequence" root and one "item" element per item, each holding the item's string value, and select those elements. XPath can carry a node set through nested calls. A single joined string could not be split apart again.

The nodes-only path should keep returning the original node iterator, so node identity is not lost. An empty sequence leaves nodesOnly true and so also takes that path. The join function then needs to take each item's AsString(). XP_NODESET_DOC has to mean a sequence, and in the type-name mapping only the node-set case should stay on "node-set", so sequences still report "sequence". The test should pin the item-by-item sum joined in order, "4,7", from two-element /r/a and /r/b.